The currency names used in the code no longer agree across the project. The crafting window lists currencies under one set of names, while the item registration code uses a different and older set. Several older names also do not describe what the currency does: the orb that turns ordinary gear Magic is called Alteration, and the orb that creates a four-effect Rare is called Scour. I want every currency referred to by one consistent, accurate name, with the same descriptions, recipes and visuals as now, so the project builds and the in-game names match the behaviour.

The currency item code maps each Currency value to a display name, a tooltip description, a base prefab to clone, and a crafting recipe. Today it does this with names such as Alteration, Augment, Exalt, PerfectExalt, Annul, Scour, Armorer, Blacksmith, Haggler, Merchant, Witchcraft and Prism. The crafting panel's menu is moving to Transmutation, Augmentation, Regal, Exalted, PerfectExalted, Chaos, Divine, Annulment, Alchemy, Vaal, GemcuttersPrism and the Physical/Body/Caster essence families. Once the enum carries those names, this file no longer compiles. It has to refer to the same members as the panel.

Some of the old names also describe the wrong thing. The description under Alteration says ordinary equipment becomes Magic with one random effect, which is what a Transmutation does. The description under Scour says it creates Rare equipment with four random effects, which is an Alchemy. So I keep each description text exactly as it is and attach it to the correctly named member. The five guaranteed-stat Rare upgrades get names that say what they add. Physical damage goes to Battle, armour or block to Guard, health to Vitality, stamina to Vigor and eitr to Sorcery. Their descriptions and extra recipe materials stay with them: Iron, Bronze, Bloodbag, four Honey and Eitr.

I considered leaving the old members in place and mapping them onto the new names. That would keep two vocabularies alive, and the enum is the single source the panel, drops and recipes all key on. Renaming in place is simpler and leaves nothing to drift. I am not changing any logic. The 10-versus-3 cost rule still applies to Divine, Vaal, PerfectExalted and tier-2 essences. The Crystal base still goes to essences and the prism, and AmberPearl to everything else. The Iron, Obsidian, Silver and BlackMetal groupings keep their members under the new names.

The display name falls back to "Orb of " plus the enum name. After the rename that fallback produces "Orb of Transmutation", "Orb of Augmentation", "Orb of Annulment" and "Orb of Alchemy", which read better than "Orb of Augment" or "Orb of Scour". It also applies to Battle, Guard, Vitality, Vigor and Sorcery, since none of them has a special case. I should check that "Orb of Battle" and the others are acceptable. The explicit cases for Exalted Orb, Perfect Exalted Orb and Gemcutter's Prism just switch to the new members.

Other code needs a look too. The Prefab(currency) helper probably builds prefab names from the enum value. If it does, renamed members would change prefab names, and items already in players' inventories or chests might stop resolving. I need to check whether it uses explicit strings or enum names. The drop rules, the use handlers, EssenceRules and the corruption code all switch on Currency, so they must move to the same names. The Register comment says Description is called for every enum value and throws on a missing case. That gives a startup check that no member was missed.

A test should call Description and DisplayName for every Currency value and confirm neither throws. It should pin the recipe for a few representative members: Chaos gets three of dust and essence plus two Obsidian, and PerfectExalted gets ten of each plus Iron. It should check that Transmutation's description is the "becomes Magic" text and Alchemy's is the four-effect Rare text, so the semantic remapping cannot be silently undone.